The Iss instrument entity is declared as a plain class, so any hand-written behaviour has to go into the same file as the property boilerplate. That file is regenerated, so those edits get lost. Sibling entities such as IssType, IssSubscriptionRow and IssScreenTemplate are being opened up for extension the same way. Iss should accept additions from separate source files, and its nullable property setters should follow the same shape as the others. Which assignments raise PropertyChanged must not change: null versus zero or false still notifies, and re-assigning an equal value still does not.

Iss is a non-partial class deriving from ELROLORObjectBase. Its nullable properties (id_trade_site, id_iss_type, id_data_feed_group, id_currency, archive, id_exchange_tree, id_cntry, finmarket_id, if_main) each use a setter that wraps the store and RaisePropertyChanged in an if on the lifted != operator. The lifted comparison treats null and null as equal and null against any value, 0 or false included, as unequal. So a fresh instance notifies when one of these is set to 0, and archive notifies when it moves from null to false. Those comments describe behaviour I have to keep.

The need is structural, not a bug. Without the partial modifier nobody can add members to Iss from another file, and the sibling entities are moving to partial declarations in the same pass. IssType and IssSubscriptionRow are having their bodies moved out of the declaration file, and IssScreenTemplate's id setter is being reshaped into a guard-style setter. Iss should match. First, I add partial to the declaration. Second, I rewrite the nullable setters into the form the regenerated id property of IssScreenTemplate uses: an early return when nothing changed, then a discard read of the property through its getter, then the store and the notification with the property name as a string literal. I write the types as Nullable<short>, Nullable<int> and Nullable<bool>. That is the same type as short?, int? and bool?, so the serialization contract and the DataMember Order values do not move.

For the equality test I spell the comparison out rather than keep the lifted !=. Both operands' GetValueOrDefault values must match, and so must their HasValue flags. That is exactly what the lifted operator computes, written in a form that does not rely on the reader knowing lifted semantics. Because HasValue is compared, null and 0 stay distinct, and so do null and false. I move the explanatory comment onto id_trade_site and put a summary on archive so that point stays documented. I considered object.Equals or EqualityComparer<T>.Default. They give the same answer, but they read differently from the rest of the generated setters, and I want one recognisable pattern.

The discard read _ = this.prop has no effect today, because each getter only returns its backing field. I keep it so every setter looks the same as those in the sibling entities. It is only harmless while the getters stay side-effect free, which is worth remembering if anyone later adds logic to a getter in a partial file. On finmarket_id and if_main the getter drops the this. qualifier on the field. That is cosmetic.

Edge cases to hold steady: null over null returns early and raises nothing. The same non-null value returns early. Null to 0, 0 to null, null to false and 7 to null all notify. The notification name must still be the property's own name, because bindings listen for those strings. Non-nullable properties in this file I leave alone. Whatever else is declared in other Iss partial files needs a look, so that no member collides, and callers relying on Clone or CopyTo still need to behave the same once the sibling classes' bodies move.

A test should pin the notification behaviour per property. On a new Iss, setting id_trade_site to 0 raises "id_trade_site" once. Setting it to 0 again raises nothing. Setting it to null raises once more. For archive, null to false notifies, false to false does not, and false to null notifies. For id_currency, 7 to null notifies. Serializing an instance with a mix of nulls and values should produce the same data contract as before.